The pricing form and several sibling forms (document editing, allocation and others) are hard to read and maintain. Every warning and confirmation box takes its caption from an application-info member whose name says nothing about what it holds. Every posted ledger line goes through a writer method with an equally cryptic name, even though it takes fifteen arguments. Anyone reviewing the posting or validation logic has to look elsewhere to learn what these calls do. I want these members to carry descriptive names at every call site, with no change at all in behaviour.

Today PricingForm reports problems through MessageBox.Show calls whose caption is AppInfo.acnk. That covers the exclamation box when nothing is locked, the Yes/No box that lets the caller continue despite mismatches, and the message listing a row value against its expected value. Ledger posting goes through ledgerWriter.aeyl. It is called twice: once per computed line inside the loop, and once for the rounded amount in the `amount > 0` branch. Each call bumps entryCounter first and passes the account, amount, reference, counter, number, post date, source type, the editor values, DefaultOptions.aeyf and a batch by ref. Neither acnk nor aeyl tells a reader anything. The surrounding comments explain the counter and the rounding, but not what the call itself does.

The cause is naming, not logic. From how acnk is used as the caption on every dialog, it is the product name shown in the title bar. From its arguments and the entry counter, aeyl appends one journal line to a batch. So I am renaming them to AppInfo.ProductName and AddJournalLine at their definitions and updating every caller. I considered adding descriptive wrappers or aliases next to the old members. That would leave two names for one thing, and the old opaque name would keep spreading. A per-form caption constant would duplicate the same value in each form. A straight rename keeps one source of truth and makes each call site read correctly on its own.

The rename is not local to this file. DocumentEditForm, DocumentEditorForm and AllocationForm use the same caption and the same journal method, and further forms probably do too. All of them have to move together or the build breaks. While in those forms I am also giving a few other cryptic members readable names: pup becomes CheckUsage, pui becomes WriteValue, and afif, afie and afil become ClearFields, ApplyEditMode and UpdateTotals. I still need to search the whole solution for remaining references to acnk and aeyl, including any reflection or string-based lookup, though I do not expect any. I also need to check that ProductName does not collide with an existing member on AppInfo or its base type.

The behaviour must stay identical. Argument order and count into AddJournalLine are unchanged. entryCounter is still incremented before each call and is still shared across calls. The Math.Round with AwayFromZero still runs before the single-line post. The dialog buttons, icons and the result codes 1, 0 and -1 stay as they are. I am deliberately leaving DefaultOptions.aeyf and the StringResolver.sen lookups alone. Their meaning is unclear to me from here, and renaming them belongs in a separate, reviewed step.

For verification, the main check is that the solution compiles with no remaining references to the old names. Beyond that, a test should pin down that a posting run through PricingForm produces the same journal lines as before: same accounts, same amounts after rounding, and consecutive sequence numbers from entryCounter in call order. A second check should confirm that the dialog caption still equals the product name value the old member returned. That guards against the rename accidentally binding to a different ProductName.